When a carrier's label PDF has a page count per label that is neither even nor a multiple of 3 (for example one page per label, or 5), ManipulatePdfExpressT1 produces no label and returns "0". Those orders can't be printed. In that case every page should be kept, laid out and rotated on the 20 × 10 cm landscape sheet like the other cases.

Today ManipulatePdfExpressT1 adds pages only in two branches: one for an even count and one for a multiple of 3. Each keeps one page out of each group. Any other count falls through with nothing added to doc. When doc.Close() runs, iTextSharp throws because the document has no pages, and the catch turns that into "0". That failure is the cause: the single-page-per-label case, probably the most common one after the grouped layouts, has no branch. The same gap exists in the sibling layouts, which need the same treatment.

I'll add a final else that loops from 1 to totalPaginas and imports every page from originalReader, using the same rotation, scale and position as this method's existing branches. Simply returning the source base64 unchanged is tempting. But the printer expects the rotated landscape sheet, so the output should look like the other branches. Counts like 1, 5 or 7 now keep all pages instead of failing. The stale comment about the exception and the summary describing "only some pages" need updating. The page-selection theory should expect "1,2,3,4,5" for a 5-page source instead of "0", and a case with one page per label should keep every page.